The assets detail fund report cannot be built or opened. Its designer-generated half describes every band, table, cell, label, subreport, style and data adapter inside InitializeComponent, but the class never declares those members. It also has no component container or dispose override, so the assets part of the solution fails to compile. The report should build again, construct with its designed layout, and release its designer components when disposed. Its two parameter-request handlers should also fire again, so the start and end dates get their defaults and the submit logic runs.

InitializeComponent in the designer partial of AssetsDetailFundRep builds the whole layout. It has ReportHeader, PageHeader, PageFooter, ReportFooter, GroupHeader6, GroupFooter1 through GroupFooter6, XrTable2 to XrTable9 with their rows and cells, a set of XrLabels, XrSubreport1, XrPageInfo1, XrControlStyle1, plus the AssetsDetails1 dataset and its table adapters. None of these names except AssetsBasicDeffinitionTableAdapter1 is declared as a field anywhere in the class. InitializeComponent assigns to and reads from members that do not exist, so the compiler rejects the file. Nothing else in the report matters until that is fixed.

The fix is to add the missing declarations at the end of the designer partial. I'll use Friend WithEvents fields, the same form the other partial already uses for AssetsBasicDeffinitionTableAdapter1. One option is to turn them into locals inside InitializeComponent, but a later designer save would fight that, and anything outside the method that refers to a cell by name would break. Matching the usual designer layout keeps the file editable in the Report Designer. Each type needs to be exactly what InitializeComponent constructs: XRTableCell for cells, GroupFooterBand for the footers, and AssetsDetailFundTableAdapter for both DetailAssetsTableAdapter and AssetsDetailFundTableAdapter1.

The designer partial also lacks the components field and a Dispose override. I'll declare components as IContainer and override Dispose to dispose it when disposing is true and it is not Nothing, then call MyBase.Dispose. The null check matters because components may never be assigned, and I still need to check whether InitializeComponent creates it. The report should also dispose cleanly when the container was never built.

There are pitfalls in the naming. The cell numbers skip values (there is an XrTableCell85 and an XrTableCell87 but no 86), and the set has to match what InitializeComponent uses, with no extras that collide. AssetsBasicDeffinitionTableAdapter1 is already declared in the code-behind partial, so declaring it again here would be a duplicate-member error and I must leave it out. The table adapter types are qualified as Assets.AssetsDetailsTableAdapters here, while the other partial writes AssetsDetailsTableAdapters unqualified. Both probably resolve through the root namespace, but I should confirm that during the build.

The code-behind partial needs matching work. It has no constructor, so I'll add a public Sub New that calls MyBase.New and InitializeComponent. The two parameter handlers, the before-show defaults and the submit handler, are plain Private Subs that nothing attaches. They need Handles Me.ParametersRequestBeforeShow and Handles Me.ParametersRequestSubmit, or the date defaults never apply. Elsewhere in the assets part, a few files also stop compilation. One wraps Long in brackets, which I'll replace with plain Long. Another refers to ListView where that name is probably ambiguous with the WinForms one, so I'll qualify it as DevExpress.ExpressApp.ListView. The module class that registers the HR, Store, Reports, Validation and core dependencies also has to exist.

For verification, the first check is simply that the project compiles. After that, a test should construct AssetsDetailFundRep and confirm the constructor completes with its bands and controls in place. It should also raise the parameters-request-before-show path and check that StartDate and EndDate get the current-year defaults. Finally, it should dispose the report, ideally twice, to confirm the components guard holds. Opening the report in the designer afterwards is also worth doing, to make sure a save round-trips without rewriting the declarations.